The rune-result and survival-banner checks in the probe no longer build against the current combat code. They still use the old haptic names, and they call sqrMagnitude directly on a Color difference, which Color does not provide. The other probes are being brought up to date with the renamed APIs in the same pass, and this one needs the same treatment. It should compile again and keep asserting the same things: the haptic chosen for each boss-rune outcome, and that the survival banner's accent colour is replaced as the outcome changes.

Today the boss-rune case chooses the expected haptic by priority: interception first, then dodge, then hit, and otherwise expiry. The values it picks are CombatHaptic.PackAssist, DodgePeak, AttackHitConfirm and AbilityReady. The haptic enum appears to have moved to intensity-style names, so I am mapping them in the same order: intercept to Heavy, dodge to Medium, hit to Damage, and the fallback to Light. I should confirm in CombatFeedback that LastLocalBossRuneResultHaptic really reports these values for those outcomes. Getting the mapping wrong would still compile, but the "feedback semantics unchanged" check would then fail for every hero. The priority order and the comment tying it to the title order stay as they are.

The two colour checks subtract a Color from SurvivalResultBannerAccent and call sqrMagnitude on the result. Color has no such member, so the expression does not compile. I could compare each channel with Mathf.Approximately or write a small distance helper. Casting the difference to Vector4 is simpler: Color converts to Vector4 with RGBA mapped to xyzw, so the squared distance covers all four channels. The existing 0.001f tolerance keeps its meaning. The first check compares against player.Role.AccentColor after a dodge replaces the boss label. The second compares against the literal hit red (1, .24, .18) after a hit replaces the guard text. Both stay the same apart from the cast.

The other probes are moving through similar renames: PlayerAgent becomes PlayerHero, sourcePosition becomes hitOrigin, FissureBarrage becomes BossFissure, and Configure takes an extra argument. This file should therefore be checked for any remaining old names. The test should still pin down one visible banner per case, the exact haptic for each intercept, dodge, hit and expiry combination, and the colour replacement for both dodge-over-boss and hit-over-guard.